The base-station upload code builds local event and GPS file paths from its own folder settings, separate from the ones the rest of the application uses for the same files. Uploads should look for files in the shared events and GPS folders, so that files written elsewhere are actually found.

Right now the upload item builder sets `localPath` by reading `PathSettings.DIR_PATH_UPLOAD_TO_BASE_STATION` for events and `DIR_PATH_UPLOAD_TO_BASE_STATION_GPS` for GPS files, then appends the serial number, a backslash and the file name. Other modules key the same kind of files by their own constants. The download point, the WiFi transfer and the server are all moving to a single set of names, `EventsFolder` and `GpsFolder`. If this file keeps its private keys, it can point at a different directory from where the transfer code writes event and GPS files. I change only the setting keys and keep the path concatenation, `fileType` and `fileDescription` as they are.

The existing comment still applies: the value must end with a backslash, because nothing here inserts one. I need to check that the `EventsFolder` and `GpsFolder` values keep that trailing separator. I also need to confirm the old enum members are removed or unused everywhere. A test should check that an event item and a GPS item resolve to the configured folder plus serial number plus file name.